When a distributed load is defined on the shaft, the supports do not carry the whole of it. For 1000 N spread over 40 mm, the reaction sum comes out different from 1000 N. The total (nominal) load should convert with the force unit, and the specific value should be derived consistently from the load's length, so the supports balance the applied force.

Right now the distributed-load constructor converts StartCoordinate, EndCoordinate and NominalCoordinate with UnitType.Length, which is correct. It also converts NominalLoadValue into FullLoad with UnitType.Length. The comment above that line even admits it isn't the distributed-force unit. But the nominal value is a total force, not a length or a per-length quantity, so it should go through UnitType.PointForce. I could switch it to the distributed-force unit instead, but that would only make sense for the specific value. The axial distributed load has the same problem in a different form: it converts its FullLoad with ContiniousForce. I'll move both to PointForce.

There is a related issue in the input recalculation. It multiplies or divides the specific value by tempLength without first converting that length into the converter's length unit. I'll convert it from millimetres to ShaftUnitsConverter.Length first, so the specific and nominal values agree.

To pin this down, I'll write a test that places 1000 N over 0.04 at coordinate 30 between the default supports. It should check that the absolute sum of TotalResistance across SupportsXY and SupportsXZ equals 1000.